The existing designer UI test covers adding, selecting, moving, resizing, undoing and deleting a shape. It never checks that the template opened with the main form appears in the toolbar's template chooser. Extend the test so a regression there is caught.

The test AddedShape_IsSelectedMovedResizedUndoneAndDeleted opens the main form with Program.CreateMainForm(Ui.Sample), takes form.LabelEditor, and goes straight to sizing the sticker and issuing commands like "Прямоугольник". Nothing in it confirms that the opened template is listed in the editor's toolbar chooser. I want that asserted at the start, before any shape work changes the state. I'll update the summary comment to say the opened template shows in the chooser.

To find the chooser I walk Descendants(editor), take the ToolStrip controls, and pick the first ToolStripControlHost among their items. That relies on the chooser being the first hosted control, which I should check in the editor's toolbar setup. A new field or accessor on the editor would be sturdier, but this way the test touches only itself. The hosted control may be a composite, so I search Descendants(chooser) for any control whose Text is "Порция", presumably the sample template's name. That assumption also needs checking against Ui.Sample.